In the pharmacy trace-code modal, the error trace code list and the scanned code list cannot be replaced with a new list after the dialog is built. The dialog needs to swap in fresh or supplied lists so each scan session starts from the right set of codes.

Both `ErrorTraceCodes` and `HaveScanedCodes` are declared `readonly` and set once with a new empty list. Because of that, only their initialiser or a constructor can assign them. Code that wants to give the dialog a different list, or start over with a fresh one, will not compile. `Clear()` can reset them, but it keeps the same list object. That is probably wrong if another part of the modal holds a reference to the old contents or wants to hand over a list it built. I will drop `readonly` from both fields and keep their empty-list initialisers. `thisLock` stays `static readonly` because it must never be swapped.

Once the fields are writable, something could set them to null. Callers that read them, and anything behind `HaveErrorTraceCode`, still need a look to make sure they assign real lists or guard against null. A test should check that reopening or resetting the dialog starts with no leftover scanned or error codes. It should also check that a list assigned by another part of the modal is the one the modal then reads.